The Diris device service classes no longer compile. In the override signatures and casts, the bare names `Protocol` and `ProtocolModBus` now probably resolve to namespaces instead of the protocol classes. The project needs to build again, with the same read, write and availability behaviour as before.

In this file, `WriteServiceForced` and `CheckTheAvailablityOfThisService` still declare their last parameter as plain `Protocol`. The body of `WriteServiceForced` already casts with `protocol as ProtocolModBus.ProtocolModBus`. That mix suggests `Protocol` and `ProtocolModBus` are now namespaces holding classes of the same names, so the unqualified parameter type no longer names the class. The simplest fix is to write `Protocol.Protocol` at each use. I prefer that to a using alias or renaming the namespaces, because sibling device classes already use the qualified form. Renaming would reach far beyond this project.

Only type names change. The method bodies, Modbus addresses and results stay as they are. The same edit is needed wherever a service class still uses the bare names, in parameter types, `as` casts and local declarations. A few classes also need `Protocol.ServiceCfg` where `ServiceCfg` is ambiguous. Each override must still match the base signature exactly, or `override` fails. The real check is a clean build of the project. Existing read and write tests for these services should pass unchanged.